The mapping profiles for the layer stack documents no longer build against the AutoMapper version we are moving to. The member resolution calls they use have been dropped, and the "construction is not allowed" guards written as block lambdas are rejected. Every map must keep its behaviour. Mapping into an existing destination should still work. Mapping into a new instance should still throw the same exception type and message. Imported property names should still get the configured prefix, and display names should still fall back to the property name. This is needed for the upgrade to go ahead.

This profile has two groups of maps. The first maps IPropertyDefinition onto PropertyDefinition. PropertyName is set to Config.ImportedMaterialPropertyNamePrefix followed by the source name. DisplayName is the source display name, or the plain PropertyName when the source has none, cast to LString. Both members use opt.ResolveUsing with a single-argument lambda. The second group covers the document data types: type extension metadata, property metadata, stackup document, stackup, layer stack, drill span, impedance profile, layer, transmission line, via span, branch, branch section and branch section stack. Each of these declares ConstructUsing(src => { throw ... }), so the mapper only works against an existing destination. Ids, child collections and properties are ignored or synchronized in AfterMap.

Both patterns break with the newer AutoMapper. ResolveUsing is no longer available on member options, so those calls have to go. The single-argument ConstructUsing overload now appears to take an expression tree rather than a delegate. A lambda with a statement body, here a block containing a throw, cannot be turned into an expression tree, so every one of those guards stops compiling. The DataSource profile uses throw expressions instead of blocks, and those are probably not allowed in expression trees either, so it has the same problem.

For the constructors, I'll switch to the two-argument overload that takes the source and the resolution context. That overload is still a plain delegate, so the existing throwing bodies can stay exactly as they are. The exception types and messages stay identical: NotSupportedException on most maps and a bare Exception on the PropertyMetadata map. Any caller that depends on those also keeps working. I could build an Expression that throws, or drop the guards altogether, but that would either be awkward or remove the deliberate ban on creating new instances.

For the members, MapFrom is the natural replacement. Both lambdas are plain expressions: a string concatenation, a null-coalescing operator, and casts to string and LString. They should translate into expression trees without trouble, as long as the LString conversion operators are ordinary user-defined conversions. I'll keep using MapFrom rather than a custom resolver class, since that would add a type for a one-line rule. One behavioural nuance needs checking. MapFrom on an expression adds null guarding around member access, which ResolveUsing did not. The source itself is never null when the map runs, so the results should match. A null PropertyName still gives just the prefix, and a null DisplayName still falls back.

The same two edits are needed in the other profiles. These cover the extensible-library data source and service configurations, the type extension service configuration, and the DataSource stack mappings; the first three map ChildPropertyMetadataDto through ResolveUsing with SerializationHelper.TypeFromString. Any further ResolveUsing or single-argument ConstructUsing calls elsewhere in the project still need a search. The AfterMap callbacks, including the ones that use ctx.Mapper.Map for synchronization, probably keep compiling, but I'll confirm against the new signatures.

A test should build this profile and assert that the configuration is valid. It should map an IPropertyDefinition with and without a display name, and check the prefixed PropertyName and the DisplayName fallback. For a few representative types, such as StackupData and LayerData, it should check two things. Mapping into an existing instance should preserve the Id and child collections, and mapping with no destination should throw NotSupportedException with the same message. The PropertyMetadata map should throw a plain Exception.